A home defence building record has no way to tell the game its role attributes beyond hp and attack vision. Designers now list extra attribute ids and values per building in the table, but the client ignores those columns. We need the building record to read and expose those attributes so defence stats can be looked up by attribute id.

Right now building_def reads id, size, durability, attack fields, operation scope, repair_to_gold and destroy_to_gold from the binary stream, then reads an int and checks it against 21930 as the end marker. The regenerated table puts two new columns after destroy_to_gold: an int array of role attribute ids and a float array of values. If the reader is not updated, it will take the first of those bytes as the 21930 marker, and the record will fail to load. So I'll add attribute_id_ and attribute_value_ fields with getters. I'll read them with ReadInt32Array and ReadFloatArray right after destroy_to_gold_ and before the marker, keeping the column order. This matches how equipment_def, food_def and drug_def gain their change_attribute arrays in the same table refresh.

Parallel arrays may differ in length, so anything that uses them should walk only up to the shorter one. The defence lookup helper does this. A test should load a building record whose arrays are non-empty and check that the marker still validates. It should also check that the ids and values pair up at the same index.